When the service starts, its log always says it is listening on port 49090, even when it is set up to use a different port. The startup message should report the port actually in use so the logs can be trusted when diagnosing connection problems.

On start, the service initializes and starts `httpServer`. It then logs the loopback address with a literal ":49090" appended. The port the server really binds to is held in `Puerto`, so any other configured port leaves the log stating the wrong one. The fix is to build the message from `Puerto` rather than the literal. That keeps the log tied to the same value the server uses, and avoids adding a second constant that could drift. I still need to check where `Puerto` gets its value and that it is set before `StartServer` runs. Otherwise the message could print an empty or default value.

While in the file, I am also folding the needless empty-string declaration in `ValidarUriLicenciamiento` into a single assignment. This does not change behaviour. A test should start the service with a port other than 49090 and check that the startup log line ends with that port.